The plate tilt column in the admin console data grid is wrong: it shows the same value as the PPM column, not the plate's actual tilt. Recognition results need to carry their own tilt value so the grid can display it. Operators use tilt and PPM to judge camera placement, so mixing the two up misleads them.

When the grid rows are built, case 502 (the plate tilt column) writes `obj.Ppm` into `Define.DataGridColumnName.PlateTilt`. The tilt cell is therefore just a copy of PPM. The root cause is that `LprResultInfo` has a `Ppm` property but no tilt property at all, so the packer had nothing else to read. I'll add a `Plate_Tilt` double next to `Ppm` and point case 502 at it. Reusing `Ppm` or computing tilt from another field isn't an option, because nothing in that class holds tilt. Whatever fills `LprResultInfo` from the device results probably also needs to set the new property. I still need to check that, or the column will read 0.

The existing `PackDataTableUnit` test only checks Index, RecognitionResult and Area, so it would never have caught this. I'll extend the table to include the PPM and PlateTilt columns and give the first result different values, `Ppm = 40` and `Plate_Tilt = 5`. Then I'll assert the row holds 40d and 5d. Using distinct values is the point: if the two fields are swapped or aliased, the assertion fails. The doubles compare against the raw values, unlike Area, which comes back as the string "2". The second, unrecognised row stays as it is.